The helper's frame, Mono memory and network latency calls do nothing. PostMono and PostNetworkLatency have empty bodies, and PostFrame only drains queued callbacks, so these metrics never reach the native SDK. Games calling these helpers should have the values actually reported.

Right now PostFrame only dequeues and runs the actions in RunOnMainThread. It ignores frameTime. PostMono and PostNetworkLatency are empty stubs. The wrapper's API promises reporting, but nothing is forwarded, so the SDK never sees frame time, Mono usage or latency. I'll forward each value to the matching SelbeZaNative entry point: _postFrame, _postMono and _postNetworkLatency. Each call goes under the same UNITY_5_6_OR_NEWER guard so older targets still compile. In PostFrame the forward comes before the callback drain. That order matters little, but the SDK gets the frame time even if a queued action throws. The native declarations and the test double probably need these entry points too, and that still needs checking.

A test should drive Begin, PostMono(12.5f, 64f), PostNetworkLatency(40f) and End. It should then assert that the reports contain "frame=" plus Time.deltaTime, "mono=12.5/64" and "networkLatency=40". This pins the arguments but not their order.